The certification wizard tests fail in ways that are hard to read or never finish. When a Next click opens anything other than the password prompt, such as an error or confirmation box, the test simply hangs and the message is lost. A correctly entered password also seems to be cancelled afterwards. The "opens from the main window" test only checks the first page of an empty wizard. It does not cover the real path, where a stored test is opened modally from the main window. Tests should finish quickly, report any unexpected dialog's text, and show that the welcome page displays the test's data.

The Next helper starts a 50 ms timer. It waits for the first visible EnterPasswordDialog, then stops the timer, types the password and clicks okButton. If the dialog is still Visible, it clicks cancelButton. Any other modal window is ignored. A message box raised by the wizard therefore blocks the test forever, and its text is never reported. The Visible check also looks wrong. With a modal dialog, clicking OK probably only sets DialogResult, and the form is not hidden until the modal loop runs again. So right after PerformClick the dialog is still Visible, and Cancel is probably clicked even for a correct password.

I want the timer handler to look at every open form that is Modal, Visible and not the wizard itself. A password dialog gets the password and OK, and I decide on Cancel from DialogResult != DialogResult.OK rather than from Visible. Any other form gets closed so the click can return. Before closing it, I keep the first such form's caption joined with the Text of its top-level controls, which should be enough to tell which message appeared. I stop the timer from stopping itself, because one Next click may open a password prompt and then a message box. The timer is disposed in the existing finally block, and Assert.Null on the saved text runs after that. The test then fails with the dialog's wording instead of hanging. I could check only for MessageBox, but matching any modal form also catches custom dialogs.

There are some edge cases. The wizard is excluded by reference, so it is never closed by the helper. I snapshot OpenForms with ToList before closing anything, because closing a form changes that collection. Only the first unexpected form's text is kept, and later ones are still closed.

The opening test currently goes through ExecuteDisplayForm with the title "Certification Process". That shows a wizard with no test loaded. Instead I build the wizard inside a Session, call Init with StoredTest, and show it with main.ShowDialog. A one-shot timer records the current page name and the text of WelcomePageTrainingCustomerSurnameTextEdit, then closes the wizard. I check that ShowDialog returns Cancel, that MainFormController is still main, and that the recorded value is "welcomeWizardPage: Doe". Capturing inside the timer matters, because after the dialog closes the page state is no longer reliable. I am assuming the stored test's surname is Doe, and that still needs a look in the fixture.

The summary step is also changing: it now writes its text to test.CertificationSummary instead of CertificationSummaryMemoEdit. Any test that reads the summary should probably check the test object rather than the memo.